Saving the creature config does not write values back faithfully. Fractional settings are rounded to one decimal place when the YAML file is rewritten, so a value such as a 0.05 swim acceleration or a 0.25 drop chance changes after a save and reload. Saving must preserve every value exactly: whole numbers should be written plainly (44, not 44.0), and fractions should stay fractions. Otherwise any server that saves its config quietly alters creature balance. The creature tests should catch this.

The creature YAML writer formats numbers with the "F1" format string and the invariant culture. Health, stamina, the speeds and probably the other float fields are all written to one decimal place. A value like 0.05 does not survive that. The next reload reads back the rounded number and applies it to the prefab and to live instances. The current test never notices because it only calls ReloadAndApply on the edited file, and the drop chance it uses, 0.5, already fits in one decimal.

The fix in the writer is to drop the fixed-precision format and use plain invariant ToString. That gives the shortest exact representation, so 44 is written as "44" rather than "44.0". The reload test's expected run_speed text has to change to match. The sync test should also check that the file on disk equals the YAML that was loaded. The attack and item writers need the same care. For items, a save under a culture like de-DE must still write "15.5" with a dot. I should also check that the creature writer emits swim_acceleration at all, because a field that is never written would drop out of the file on save.

In this test I make the edit do a full round trip: reload, save, then reload again inside the edited scope. The assertions then describe what survives a save. I add swim_acceleration: 0.05 and assert m_swimAcceleration equals 0.05 on both the prefab and the live orc. I change the Wood drop chance to 0.25 so the drop assertion catches any rounding to one decimal. The existing checks on health, speeds, damage modifiers, faction and taming must still hold after the round trip.